The user-manager control works, but its code has become hard to read and maintain. Two comments are wrong or garbled: the one on the role-name dictionary and the one on the jump-to-log handler. Several methods carry throwaway temporaries, aliases and no-op calls. Some variables have names that mislead about what they hold. The Enter-key check compares against a bare number. I want this code tidied so a reviewer can follow it at a glance, with no change in what users see: searching, role filtering, password reset, user import and template export must all behave exactly as they do now.

This is a readability pass, so the rule I hold to is that every edit must keep the current behaviour. I start with the comments. The one above rolePairs is a garbled mix of characters. Since the dictionary is filled from the "UserRoleType" language table, it should simply say it holds role names. The summary on the log-jump handler has a stray character where "至" belongs. Both are comment-only fixes.

Next come the dead statements. In the role combo setup, tempsource is cleared and then set to null. The null assignment probably does nothing useful, because the variable is most likely a local captured by the lambda, so I drop it and keep the Clear. That is worth confirming before I commit. In btnSearch_Click, filterUserInfos.Clear() runs on a BindingCollection built a few lines earlier, so it is a no-op in both branches. resultUserInfos is only a second name for userInfos, so I bind DgvMain.Tag to userInfos directly. In the text-search branch, filterUserInfos1 sits right next to filterUserInfos and is easy to misread. Renaming it matchedUserInfos says what it holds: users whose username or display name contains the typed text.

In the password-reset loop and in the Excel import, the random number goes through two temporaries, randomNumber and randomstr, before it is concatenated. In C#, string concatenation formats an int the same way ToString() does. So I can inline the NextSecureNumber call straight into defaultOrg, and the resulting string does not change. The parentheses around defaultOrg before DesEncrypt are redundant. In the reset path, defaultPassword is used only once, so I assign the encrypted value straight to users[i].Password. In the import path it is still used further down, so it stays there.

In the import-file decoding, createKey holds the whole decoded file text, not a key, and index holds a slice of characters, not a position. I rename them fileText and tempkey so the names stop contradicting what they hold. The substring offsets, the loop and the formatting stay exactly as they are. In txtInfo_KeyPress, the literal 13 becomes (char)Keys.Enter. That has the same value and makes the intent obvious.

In the template export, each column header is wrapped in an interpolated string that holds only one Language.Get call. If Get returns a string, the wrapper is pure noise and I pass the result straight to DataColumn. The one edge case is a null return. Interpolation turns null into an empty string, while passing null directly depends on how DataColumn treats a null name. I need to check that Get never returns null for these keys, or that DataColumn handles null the same way, before I treat the two as equal.

Nothing outside this control needs to change, since every rename is to a local variable. Tests should pin these behaviours:
- an empty search still binds the role-filtered list to DgvMain and puts the full list in Tag
- text search is still case-insensitive on both username and display name, and still respects the selected role
- pressing Enter in txtInfo still triggers the search
- a reset or imported password still decrypts to the role, eight digits, and a trailing zero, separated by "#"
- an exported template still has the same six localized headers
- a previously exported user file still imports correctly